Several tests each build their own single-page image by hand: they make a folder, create a bitmap, clear it to a colour, draw marks on it and save it as 001.png. That boilerplate is repeated and hides what each test is really checking. I want one shared way to draw a page for a test so each test body states only its picture.

In EveryEffectChangesThePixelsByItsRule the test calls Pages.Folder(), draws a 40x60 grey page with an orange right half, sets one white pixel at dot with SetPixel, saves 001.png and opens it. The rotation and wallpaper tests repeat the same pattern. QualityBackgroundAndMargins is different: it rewrites Book()'s 001.png through a .tmp file. I am adding a Pages helper that takes a size, a background colour and a drawing callback, and returns the path of 001.png in a fresh folder. That way every test gets its own file and never changes a shared book.

The callback only gets a Graphics, so the white dot can no longer come from SetPixel. I draw it with FillRectangle of size 1x1 instead. I need to check that this really colours exactly the one pixel at dot, because the test's effect checks read that pixel. The quality test moves to a fresh red 40x60 page with a yellow top row instead of editing the book page. Its assertions still need a look to confirm they depend only on that row and not on other parts of the old page.